The backdrop setup and draw code still use old enum member names (EBlendMode.ALPHA, EShader.NO_SHADER, EStencilMode.CHECK, EPrimitiveType.TRIANGLE_STRIP) that no longer match the renamed rendering enums. The file needs to compile against the current enum names while keeping the backdrop's look unchanged.

CBackdrop's constructor builds m_Material with U-wrap on, V-wrap off, an alpha blend, no special shader and a stencil check. The draw path opens a four-vertex tri-strip batch through xBuf.BeginBatch with the current UI background texture. The rendering enums have been renamed across the project: elsewhere, materials now use EBlendMode.Standard and Off, EShader.EShader_Default, EStencilMode.Test and Clear, and EPrimitiveType.TriStrip. So this file's old member names probably no longer resolve.

The work is a direct rename. ALPHA becomes Standard, NO_SHADER becomes EShader_Default, CHECK becomes Test, and TRIANGLE_STRIP becomes TriStrip. Nothing else about the batch changes: the texture, depth fZZ, vertex count and -1 slot check all stay as they are. I should still confirm that Standard is a normal alpha blend and that Test checks the stencil, and not Clear, so the backdrop keeps drawing only where the stencil allows. A useful check is that the project builds and the backdrop renders and wraps as before.